The engine's data-manager base class no longer builds together with the rest of the solution. Its checks for whether a party or a building has changed in a way that matters refer to data-state names that the shared data-state enum no longer uses. Several of its using directives are also unused. I want it to build again and keep the same rule: a party or building that was added or removed is always critical, one that is unchanged never is, and an updated one is critical only if one of its key vars was added, updated or removed. Data managers must also be able to update a common var at a given occurrence.

In the base class, the two critical-change checks switch on the entity's DataState. The first takes a person and the second a building. Today they compare against cDataState.Unchanged, Changed, Append and Delete. The enum in CyteNor.Common.Xml now exposes Undefine, Updated, Added and Removed, so these case labels no longer resolve. Other places, such as RestoreOldValues and the designer-set DataState on the ActeLibre controls, probably move to the same names. The logic itself is fine, so I only map each label across: Unchanged becomes Undefine, Changed becomes Updated, Append becomes Added and Delete becomes Removed. I keep the control flow in both methods exactly as it is.

I considered adding aliases to the enum instead, so the old names would still compile. Two names for one state makes every switch ambiguous and invites duplicate case labels, so I would rather use the enum's own vocabulary. The behaviour to preserve stays the same. For Undefine the method returns false at once. For Updated it walks the Vars and returns true at the first var whose own state is Added, Updated or Removed and that bolIsCriticalVar accepts. Other vars are skipped, and if the loop finds none it falls through to false. For Added or Removed it returns true without looking at the vars. Any other state also ends at the final return false. The comment about skipping vars whose state is Unchanged still describes that behaviour, even though the label it names has changed.

While in the file I am dropping the usings for Common.Reflection, SystemTools.ConfigurationMgt and Knowledge.Constants, which this file doesn't seem to need. I am also adding an abstract UpdateCommonVar overload that takes a value occurrence next to the existing two-argument one. Because it is abstract, every concrete data manager has to implement it, so I still need to check each subclass before this builds.

A test should fix the rule itself, not the enum spelling. An Updated party whose key var such as ETAT is Updated counts as critical. A party that is Added or Removed counts as critical whatever its vars are. An Undefine party does not, and neither does an Updated party whose only changed var is not critical. The same cases apply to a building.